When a script closes a window that has just finished its first open, the close completion should run exactly once. A double callback or a repeated "【关闭窗口结束】" log entry would break any caller that counts closes or chains work after a close. This case needs a test.

The existing test for a first open of the Bag window covers only the opening side. It checks that the window waits for its prefabs (including UI/Com/panLoading) and its data sessions, that `_created` on `_objCss` is 1, and that the loadNet indicator under `UIRoot.I.Root_Net` ends up inactive. Nothing checks what happens when a script then calls `SUI.I.CloseWindow` with a completion callback. If the close path fires twice, through the callback and through a second internal route such as an animation end plus an immediate finish, nothing in the suite would catch it.

I'll extend that test rather than write a new one, because the first-open setup is costly and is exactly the state I care about. The test counts the callback invocations, advances time with `Run(0.5f)`, and asserts that the callback ran exactly once. It also asserts, under the `Log` lock, that exactly one log line contains "【关闭窗口结束】". Checking the log as well as the callback pins both the caller-visible result and the internal end-of-close path. I'll rename the test so it covers both the open and the close.